In the profile information panel, the local that holds the experience required for the current level is called `cariableExperience`. The name is unclear and reads like a typo. It should get a name that says what it holds, so the experience text and fill bar code are easier to read. Behaviour must not change.

Right now the panel reads the profile level and experience from `GameStats`. It stores `GameStats.TotalExperience(profileLevel)` in a local named `cariableExperience`. That value is the denominator in the "current/required" text written to each `experienceCount` entry, and in the `fillAmount` of `experienceCountFill`. The comment already calls it the experience needed for the current level, but the name doesn't say that. `levelExperience` does, and matches the `profileLevel` and `profileExperience` naming next to it. I'm keeping the name short and close to its neighbours rather than something longer.

The variable is a method-local, so the rename touches only its declaration and its two uses in this method. Nothing outside the method can refer to it. This is a pure rename, so the text format and the float division stay exactly as they are. That includes the case the comment warns about: a required experience of 0 still gives Infinity or NaN. A test would only need to confirm the displayed string and the fill value are unchanged.